When a "go to pirate" air tip finds no camp holding its pirate, the fallback sends the player to one of the first few free camps in list order, wherever they are, and overwrites that camp's pirate for the day. Pirate ids in the tip are map cells, so the fallback should pick one of the three free camps nearest that cell and leave camp data untouched.

Right now GetRandomPriate(level, num) walks _Camps and stops after collecting three free camps, meaning those whose GetCountDown is not above zero. It picks one at random and calls SavePirateInfo to stamp it with the given level and variant. The summary says "nearest", but nothing measures distance. The loop simply takes the first three in list order. That came from reading the '|'-separated ids as PirateData ids split into level and variant. They are really cells on a grid 21 wide, so id % 21 is x and id / 21 is y. Writing a made-up level and variant into a camp is therefore wrong, and the target position gets thrown away.

I'll change the signature to take the cell x, y. The method will gather every free camp without the early cap, sort them by World.GetDistance to that cell, and pick at random among the first Mathf.Min(3, free.Count). When fewer than three are free, it picks among all of them. An empty list still returns null. The SavePirateInfo call goes away. The AirTipsUI caller probably needs to pass the decoded cell, and its comment needs correcting. The test should put three free camps close by and three near the tip's cell. It should assert that the player lands among the far ones.